The guardian battle self-test refers to the dock window as `CompanionDock.Dock`. That name no longer fits the dock window type the app exposes, so the test should use the real window type and go on driving the pack battle the same way it does now.

Today the guardian battle scenario stores `app.Dock` in a local typed as `CompanionDock.Dock?`. It then passes that local into `RunGuardianBattle`, whose parameter is also typed as `CompanionDock.Dock`. The helper structs about to be added to the other self-test file type their dock fields as `DockWindow`, so the window type is probably called `DockWindow` now. These two spots are likely the last ones still using the old fully qualified name. I only retype the local and the parameter. `UseEntirePack` and `BattleRequest(forced: true)` stay untouched, so the test's behaviour should not change.

I could alias the old name, but an alias would keep a second name alive for the same type. Retyping is cleaner. I still need to check that `app.Dock` really returns `DockWindow` and that no other callers use the old name. The other files are also dropping unused `using` directives and switching to a renamed `AllElements` helper, so the project should be rebuilt. The existing guardian battle run is enough to show nothing regressed.